The browser preview shows pitch upside down compared with the tour's vertical-angle convention. A non-zero vertical look angle displays the wrong part of the panorama, and vertical dragging moves the wrong way. Initial views or hotspot positions taken from the preview then carry mirrored pitch.

In draw(), the vertical background offset is computed from (90 - view.atv) / 180 of the image height. A positive atv therefore moves the view toward the top of the equirectangular image. The tour convention puts the top row at atv -90 and treats positive atv as looking down, so the preview is mirrored vertically. At atv 0 both formulas give the same offset, which is why the horizon looked right and the bug only shows when looking up or down. I'll use (view.atv + 90) so that -90 maps to the image top.

Fixing only the drawing would leave vertical drag backwards. Dragging the mouse down adds to atv today, so I'll subtract the vertical delta instead. That makes it a grab-drag, matching how ath already handles horizontal motion. The clamp stays at -90..90. report() probably derives pitch from view.atv, and the window code now adds the reported yaw and pitch to the stored initial view, so the sign has to agree there. A test should check that atv -90 centres the top of the image and that dragging down lowers atv.